On the count-confirmation form, the permission login does nothing. Clicking the confirm button has no effect. Focusing or leaving the user-name and password boxes does not clear or restore their placeholder text. The password box's button does not toggle masking. The handler code for all of this exists, but it is never triggered. The result messages also target a label that the form's layout no longer uses for login status. The same dead-handler problem affects several other forms, including the login, permission and settings dialogs. Operators need the confirmation step to work and to show clearly whether permission was granted.

In `Count_Confirm`, the subs `Permission_User_Name_TextEdit_Enter` and `_Leave`, `Permission_Password_TextEdit_Enter`, `_Leave` and `_ButtonClick`, and `Permission_Confrim_SimpleButton_Click` are all declared with the right event signatures. None of them has a `Handles` clause, and I don't expect an `AddHandler` for them elsewhere. That fits the symptom: the bodies are well-formed but unreachable. Enter would clear the placeholder and reset `BackColor`, Leave would restore the silver placeholder or clear `PasswordChar`, ButtonClick would toggle `PasswordChar` between `*` and nothing, and Click would run the permission check and set `Login_Signal`. At runtime none of this happens.

The Visual Basic way to fix this is to add `Handles Control.Event` to each sub. The designer fields are normally declared `WithEvents`, so this compiles. It also keeps each binding next to its handler, which is how the rest of the project reads once the Login, Permission, Main_Settings and Main_Pset_Settings forms get the same treatment. I could instead wire everything with `AddHandler` in the constructor or Load. That would leave these forms inconsistent with one another and split each binding from its handler. I still need to check that no designer or Load code already adds handlers for these same controls. If one does, Handles would make each event fire twice, and the masking toggle would undo itself. The password sub uses `ButtonClick`, so `Permission_Password_TextEdit` must really be a ButtonEdit-derived editor. The compiler will tell me if it isn't.

The confirm handler writes its outcome to `Permission_Message_LabelControl.Text`. Now that the handler will actually run, that target matters. The form's layout probably shows login status through the layout item `Permission_Login_Status_SimpleLabelItem`, so the three assignments should go there instead. That covers superuser success, `User_Permission_Confirm = 0` as failure, and `= 2` as success. The resource keys `Permission_Confrim_Success` and `Permission_Confrim_Fail` stay as they are, and so do the LightGreen and LightCoral back colours and the `Login_Signal` values. If the old label still exists in the designer, it will go stale. I should check whether anything else reads it, or whether it can be removed from the layout.

There are some edge cases to keep in mind. The Enter handlers compare the text against the default caption, so a user who typed real text and comes back into the box keeps it. The Leave handlers act only when the box is empty. The password Leave clears `PasswordChar` so the caption stays readable. ButtonClick then has to keep working after that, turning masking back on. In the Permission form, the user-name Leave handler is attached to `Permission_User_Name_ComboBoxEdit` while its sub name says TextEdit. That works because the sub casts `sender` to `TextEdit` and ComboBoxEdit derives from it. The casts in `Count_Confirm` (`Editor = sender`) rely on the same kind of late conversion.

Other code depends on this. Callers of `Count_Confirm` probably read `Login_Signal` after the dialog closes. Until now it could never become True through this form, so those paths will start doing real work. It is worth checking what `Pr` does in the success branch before this goes out.

A test should pin down several things. Entering an untouched user-name box clears the placeholder, and leaving it empty restores the silver caption. The password box unmasks when left empty and toggles masking on its button. A wrong login colours both boxes LightCoral and shows the fail string in the status item with `Login_Signal` False. A valid login and the superuser path colour both boxes LightGreen and set `Login_Signal` True. Each event should fire its handler exactly once.